Looking up a page by name fails whenever the name stored in pages.xml has any uppercase letters. A page stored as "About" is never found, even when asked for "About", because only the requested name is normalised. Name matching should ignore case on both sides, so stored capitalisation no longer matters.

The lookup loads App_Data/pages.xml and looks at the "page" descendants. It skips any element without a "name" attribute and returns the first one whose name equals PageName.Trim().ToLower(). Only the argument is lowercased. The stored attribute value is compared exactly as written, so any stored name with a capital letter can never match. That is the cause of the miss. The fix is to lowercase the attribute value too. This keeps the existing ToLower style rather than switching to a case-insensitive string.Equals. The null check on the attribute stays first, so lowercasing the value cannot throw on pages that have no name.

Some edge cases remain. The stored value is still not trimmed, so a name with stray spaces in the XML still fails to match. If two pages differ only in case, the first one in document order now wins. ToLower uses the current culture, which is probably fine for these names but worth keeping in mind. A test should show that a stored "About" is found by "about", "ABOUT" and " About ". It should also show that an element with no name attribute is still skipped.